The title tests currently reach their starting states by writing save keys directly, such as the tutorial flag or a stage's tier, rather than by playing. The test host also lets a test "press" anything: a locked stage's button, or a method on an object kept across scenes that no player can reach. So these tests can pass on states and presses the real game never produces. The tests should reach their states the way a player does, and the host should refuse any press a player could not make. That way a passing test means the game can really get there.

Today the title tests' Start helper treats a returning player as three seeded keys: isFirst set to 0, bestStage1 set to 2 and visitCount set to 1. The pack-list test then adds its own keys, bestStage1 at 1 and tier1_1 at 3, to get a gold first stage. None of this state comes from the game's own save path. The tutorial flag in particular is written by hand instead of by the title. The host's Call finds a public method of the given name on the object's components and invokes it, with no check on whether a player could trigger it. A test could call PointerDown on a locked stage, or a setter on the manager, and the game would quietly accept it.

I want the returning player to follow the game's own rule. Pack 1 cleared to stage 2 should be enough for the title to end the tutorial itself, so I drop isFirst from the helper and fix its comment. For the pack-list test, the setting needs to be earned. It starts as a first run, goes through touch to start and the two tutorial steps into stage 1-1, and makes the taps that give the fewest-moves clear. Then it waits out the clear and goes back to the title. The existing assertions should then hold for real: the list opens with nowTitleIndex 2, the camera narrows on pack 1, the sprites read tier3, tier0, tier0, and the first two stages are interactable. I could keep seeding tier1_1 and only tighten the host, but then the clear-and-save path would stay untested. Playing it costs one long Run line and proves that the keys are actually written.

The host has to refuse impossible presses, and the test should pin the refusal. Inside the open list, calling PointerDown on Stage3 must report that its button is not interactable. Calling SetPackGain 7 on Manager must report that it is kept across scenes. I check that both messages appear in the output, that GetPackGain(7) is still -1, and that the scene still has its M_TitleUIManager, so a refused call has no side effects and does not load a stage. The refusal relies on the stage object itself carrying the Button, so the title scene's builder probably needs to put the image and button on the stage object rather than on a child. The edit-mode test that pressed stage buttons on a first run also needs a look. It should now reach an open stage through a real bestStage1 and PackArea1 instead.

There is an ordering hazard as well. If the title writes the tutorial's end in M_TitleUIManager's Start, the pack slots must read it after that write. The map panel must also register its listeners before that Start posts to them. So the scene builder should add those scripts in that order, much as a script execution order would.

Finally, I want to show that the earned state persists. A second Start, again as a first run in the same data directory, followed by touch to start and a single click on PackArea1, should open the stage list straight away with nowTitleIndex 2. A first run that has finished the tutorial should not be sent back through it on the next launch.